The talisman (horse) job test feeds and refines the horse but never checks that the horse's base stats follow its new level. After the horse reaches level 2 and the panel closes, reopening its info should show the level-2 base attributes the server sends back. Today nothing catches a client that keeps showing stale level-1 numbers. The job should also cover reopening the horse after refining, and assert that the basic panel's first two attributes read 550 and 110. Then a regression in the stat update fails the test.

ATalismanIsFedAndRefined opens the equipment screen, selects the Talisman tab and the horse, and feeds it lesser copies. It checks the empty-feed hint and the exp gain, then refines. It asserts the level reads "2/20" and the refine value shows level 1. After that it closes the panel and stops. The exp is only sent to the server when the panel closes, so the level-2 stats the server pushes arrive after the last snapshot. The test never looks at them, and a client that fails to apply the pushed base stats would still pass.

I want to extend the same script instead of writing a new test. The setup of a fed, refined, closed horse already exists, and the point is what happens after that close. After the existing close I reopen with "click InfoPic 1", wait 5 frames as the first open does, and take another show. That adds a fourth snapshot, shown[3]. The existing indices 1 and 2 keep their meaning because the new steps come after them. I assert BasicPanel/AttrPanel/attr1/base reads "550" and attr2/base reads "110". Those are the level-2 figures I expect the server to push for this horse.

I should probably check that reopening the info pic after the close lands on the basic panel and not on the refine tab the panel was last on. Otherwise the attr paths won't appear. The saved-role assertions at the end still run after the extra steps. The level should stay 2, since reopening doesn't change anything. I'll also update the comment above the test to mention the reopen check.